In the Robert Kennedy secret file, when the Adonis Lunarc C conversation is played and the player takes the path that should withdraw the follow-up call, slot 1 on the file can end up offering "RkennedyAdonisLunarcD" again. The follow-up call should be set up once, when the conversation opens, and not come back after a later choice clears it.

Today the RkennedyAdonisLunarcC branch writes conversation_1 = "RkennedyAdonisLunarcD" and interlocuteur1 = "adonisLunarc" at its top, unconditionally. This handler runs on every step of the conversation, not only the first. The existing comment says repeating those plain assignments is harmless, but here it is not. Deeper in the same branch, one choice sets isAdonis_SDS and empties slot 1. Any later step re-runs the header and puts the D conversation back. The net result depends on whether another step follows, and the clear does not reliably stick.

The fix is to guard the header with codeNoeudConversation == "", so it only runs when the conversation opens. A separate guard with the same condition already follows it, and I could fold the two together. I keep them separate so the change stays small and easy to read. I also fix both comments. The one near the top of the file should say "most" conversations repeat their header on every step, since this one no longer does. The mid-conversation one should say the header set slot 1 on the first step. A test needs to pin this down. Opening C should give D in slot 1. Re-entering at node C6* and clicking B then A should land on C8, and after that conversation_1 must still be "".